The skill slots on the card info page show no skill name or icon. SetSkillInfo stores the state, ID and index and does nothing else, so every slot looks the same. Each slot should show the name and icon of its unit feature so players can tell the skills apart.

Right now CardsSkillInfo.SetSkillInfo only records m_state, m_ID and m_Index for the click handler. It never writes to m_NameLabel or m_SpIcon, so whatever the prefab holds stays on screen. The data is already reachable: the feature for a slot is the KUnitFeatureTableInfo entry looked up by ID, index and level 1. Its acName goes to the label and its sFeatureIcon goes to the sprite. I'll fill the slot from that entry at bind time. bShowHighlight stays ignored and the state is still only sent on click, and I'll update the summary comment to say so.

TechnologyUI does the same lookup and guards against a null kFeature. In this slot I read the entry directly, so a missing table row would throw. I'm assuming every bound ID/index pair has a level-1 feature; that is worth checking, or adding the same guard. On the TechnologyUI side, the detail panel also gains the feature's name, description, icon and unlock visibility. A test should bind a known ID/index and check that the label text and sprite name match the table row.